Adding an exempted vehicle fails when no matching records exist yet, either for the chosen plaza or in the table at all. The first entry should be saved with ID 1 instead of throwing, so new plazas and fresh installations can be set up.

The controller works out the next ID for an ExemptedVehicleList entry by calling session.Query<ExemptedVehicleList>() and then Max(x => x.ID). One path filters first with Where on PlazaID equal to add.DPlazaID. The other path takes the max over the whole table. The result goes into an int? id, and the code then uses 1 if id is null, otherwise id + 1. That null check never fires. The selector returns a non-nullable int, so the LINQ provider (probably NHibernate, judging by session.Query) materialises the aggregate as int. When there are no rows, SQL MAX returns NULL, and turning that into a non-nullable int throws instead of giving null.

The fix is to cast inside the selector, Max(x => (int?)x.ID). The query then returns a nullable result, and the existing fallback to 1 works. I keep the rest as it is. The other option is to check Any() first, but that costs a second round trip and adds a race window. Both sites need the cast. A test should cover an empty plaza and an empty table, each saving with ID 1, plus a populated case that still returns max + 1.